When a user opens the pan tray for a preweigh calibration, a tare, or a punch cycle test and presses the center button without checking any pan, the tray should tell them that no pan is selected. It should not start a run or throw an error. Today that case is not handled properly.

The tray's center button decides what to do from the checked pans. With nothing checked, the tray probably tries to start an operation on an empty set, or fails inside the UI. A failure there would show up in UIExceptions rather than as a clear message to the user. The fix is to check for an empty selection before anything is sent to the instrument. When the selection is empty, the tray sets ButtonState to TrayControl.StartButtonState.NoCheckItemSelected and returns. I prefer a dedicated button state over silently ignoring the press or showing a modal dialog, because the tray already reports its status through ButtonState, and tests can read that state.

The same guard has to apply to all three documents that use the tray: PreweighCalDoc and TareDoc at Standard level, and PunchCycleTestDoc at Advanced level. Each document's start path needs a look. The test opens each one, presses the button, and asserts the NoCheckItemSelected state and that Instrument.IsIdle is true. It then waits briefly and asserts that no UI exceptions were logged, so a delayed failure would still be caught.